The job service class calls consent and payload helpers through `this as SomeInterface` casts, even though the class already implements those interfaces. The casts are noise: they trigger redundant-cast analyzer warnings, make the consent checks and payload-building calls harder to read, and an `as` cast quietly hides a type mismatch behind a possible null instead of failing at compile time. Please tidy these call sites so they use the service instance directly. Consent gating, payload creation and the IoT job responses must behave exactly as they do today.

At several points the service hands itself to other code through a cast. Before collecting, it calls `AnalyticsShouldHelper.ShouldCollect(this as IAnalyticsConsentHelper, LOG)`. When it handles IoT job items it makes the same call, and if consent is missing it sends an ERROR response with "Consent not found for execution." When it builds payloads it calls `(this as IOnRequestDataCollection).CreatePayload(...)` and `(this as IOnRequestDataCollection).UpdateIoTFormatToGenericPayload(...)`. Because the class implements both interfaces, each `as` simply gives back the same reference, so none of these casts changes what runs.

The real problem is readability, plus one latent risk. An `as` cast has a nullable result, so if someone later removed an interface from the class declaration, the code would still compile and would then fail at runtime with a null reference. With a plain `this`, the compiler catches that. I'll replace each cast with `this`: passing it straight to `ShouldCollect` relies on the implicit conversion to `IAnalyticsConsentHelper`, and the calls become `this.CreatePayload` and `this.UpdateIoTFormatToGenericPayload`. I keep the explicit `this.` qualifier on purpose. If those two members are extension methods on `IOnRequestDataCollection`, which seems probable given how they are called, an unqualified call inside the class would not bind to them. `this.` makes the call work whether they are extension methods or instance members.

One alternative would be to hold a typed local for each interface, or to assign the casts once to fields. That only moves the noise around and keeps the nullable-cast pattern. Plain `this` is the smallest change and removes the issue completely.

Before making the edit I need to check a few things. If `CreatePayload` or `UpdateIoTFormatToGenericPayload` is an explicit interface implementation on this class, `this.` will not reach it and the build will fail. In that case the cast has to stay, or the member has to become public. I also need to check whether `ShouldCollect` has overloads. If it does, passing the concrete type rather than the interface could in theory make overload resolution pick a different one. If another overload accepts the concrete class or a base type, the call would change meaning without any warning. The out parameters `dataFilesCreated` and `dataFilesToBeClean`, and the jobId branch that calls `UpdateIoTFormatToGenericPayload` with `payload` and, when jobId is set, again with `pkPayloadForIoT`, keep their structure unchanged.

Tests should confirm that nothing changes in behavior. When consent is missing, the collection path returns false and the IoT job path still sends the ERROR response with the same message. When consent is present, execution goes on to payload creation. For the pull-data flow, a job with an empty jobId and one with a set jobId should both still update the generic payload and move the job to FINISHED. If this code has no tests yet, the main check is a clean build with the redundant-cast warnings gone.